The search-select control only reports every selection change, including each step while the user moves through the open list. Hosting forms cannot tell when the user has actually settled on an entry, so they react too early or too often. They also cannot preselect an entry from a known mail id. Both are needed so forms can open with the right contact and act only on a final choice.

Right now the control raises ChangeSelectItemEvent from its selection-change handler whenever SelectedItem is non-null. Clearing the selection raises nothing. The text-matching routine walks cbSearch.Items, picks the entry whose ToString equals the typed text, closes the drop-down and exits. That event is useful for live feedback but says nothing about commitment. Rather than adding more conditions to it and breaking existing listeners, I'll add a second event, SelectItemCommit, raised from the combo's DropDownClosed handler with the selected row when there is one. Closing the list is the natural point where the user has finished. One thing to keep in mind: closing with Escape, or without changing anything, still commits the current item. The text-match path sets IsDropDownOpen to False, which probably closes the list and so commits as well. Listeners should therefore treat the event as "current choice confirmed", not as "choice changed".

For preselection, SetMailId loops over the items and compares the Guid with item.Item("mail_id") via Guid.Equals(Object). A DBNull or missing value simply fails the comparison. An unknown id leaves the selection as it is rather than clearing it. Setting SelectedItem this way probably fires ChangeSelectItemEvent but not the commit event. Tests should check matching, non-matching and null ids, and that commit fires only when an item is selected.